The monthly per-employee time-clock summary report page opens for anyone, even a visitor with no session. A visitor without a session should be sent to the login page instead, with the report's address kept as the ReturnUrl. That way the report data stays behind the same sign-in as the rest of the site.

Right now Page_Load goes straight into the report setup. It reads the Filtro query string into PeriodoDoFiltro and then falls back to default dates when dtDataInicio is DateTime.MinValue. Nothing in it checks whether the caller is signed in. The project already has the LordaVex.Classes.login class, so I'll reuse it rather than write a separate check. I'll give the page a login field and call getLogin("") as the very first step of Page_Load, before any query-string parsing or data work happens. Passing an empty string probably means no specific permission is required beyond having a session. I still need to check what getLogin does with that argument and whether it redirects with a ReturnUrl.

A test should open the report with ?Filtro=1 and no session, then assert that the final URL contains "/Login.aspx?ReturnUrl=". The existing tests that print sections probably run with a session already established. I'll confirm they still pass once the check is in place.